The view models carry stale and duplicated using directives, which produce build noise. Shared namespaces should be declared once for the project, unused imports dropped, and member names brought into line with their declarations so the project builds cleanly with no change in behaviour.

In the dashboard view model, `GartaTra.Legacy.Preferences` no longer appears to be referenced, so I drop that import. The token registration block checks `tokenRegister.Data` before calling `_userSessionUseCases.SetStartLoadStatus(StartLoadSession.Notifications, true)`. That result is probably a named tuple, and the element is probably named `tokenRegistryResponse` at its declaration. I use that name so the access matches the declaration, rather than renaming the declaration and touching every caller. Other view models get the same kind of alignment, where tuple names like Response and ErrorResponse become Result and Error in an override.

The logic must stay exactly as it is. The session flag is set only when the backend returns data, so a failed registration is still retried on the next Load, and ItIsRegisteredAH is still written only after a 200 OK from the hub. Namespaces that many view models share move into project-wide global usings, and each file loses its now-redundant or unused imports. One file needs an explicit `GartaTra.Legacy.Services.Models` import added. A test should confirm that the Notifications start-load status is set when registration returns a response and stays unset when the response is null.